When a field's value falls outside the bounds set for it in the metadata, the record editor still treats it as valid. This covers integers, floats and string lengths. A loop number of 20 is accepted against a 1–16 bound, for example. Out-of-range values should be rejected so the metadata constraints actually hold.

The bound checks walk the rows of bounds for a field and skip a row when the value is outside it. The skip test joins "below min" and "above max" with "and", and no value can be both at once, so the skip never fires. For integers, any value then passes when the step is 1 or lines up with min. For floats and string lengths, every bound row returns true outright. The fix is to change each condition to "or", so that only values inside [min, max] reach the acceptance. Where max is less than min, max is still widened to int.MaxValue, float.MaxValue or 4000, so open-ended bounds keep working. Step 0 still becomes 1.

A test should pin both ends. Using a member bounded 1 to 16 with increment 1, a value of 3 must validate, while 0 and 17 must not. The same pair of checks is worth having for floats and string lengths. The metadata test setup probably needs a bounded member and a row holding such a value.